The XY series code that finds the data point closest to the mouse works in the rendering layer's point type. It keeps converting between that type and the charting layer's own point type, and it calls helpers and members whose names no longer match what the rest of the charting code declares. The file should use the charting layer's point type throughout, like the other charting code, and refer to those helpers by their current names so it builds again. Nearest-point results, distances and point counts must stay exactly as they are today.

Right now this series file aliases PointFloat to the rendering layer's type. The mouse-proximity code works in charting-space points, though: chart.rjsie produces them, and PointFloat is also built from leftCoord and ValueToCoordNonDPI. Because of the alias, dataPoint and pixelPointLeft get pushed through ToRenderingType before they land in closestC or coord. Along the way it calls MathRoutines.rbleg, reads stack.rbgqp (only to discard it) and calls rbnfe to resolve the closest point between two neighbouring samples. Those names no longer line up with what the surrounding code exposes, which probably includes DistanceOfPoints, Maximum and GetClosestPoint. So the file is out of step in two ways: it uses the wrong point type, and it calls members by the wrong names.

The clean fix is to alias PointFloat to ElvaRo.WPF.Charting.PointFloat, the same namespace PointDouble2D already comes from. With that alias, dataPoint and pixelPointLeft are already the right type, and the ToRenderingType calls in the nearest-point loops go away. The alternative would be to keep the rendering alias and add more conversions at each call site. That would spread conversion noise further, and the rest of this file already treats these as chart-space coordinates. I also need to rename the point-count override. It is currently declared as GetPointCount, but the base member it overrides is probably named rbrlp, so the override has to carry that name or it will not compile. That name is unclear, but I have to match it, not choose it. I still need to check that the declarations of closestC and coord, and the return type of GetClosestPoint, are the charting PointFloat too.

This change reaches into other files. Anywhere a charting PointFloat now flows into something that expects the rendering type, the conversion has to move to that boundary. The title-positioning code is one example: GetPropagatedTitlePosition now needs ToRenderingType before it is assigned to a rendering PointFloat. The legend icon code is another: it should name ElvaRo.RenderingDefinitions.PointFloat and SizeFloat explicitly when calling Make3DBarShape2DDrawData and MakeShapeDrawData. DpiHelper stays aliased as it is.

On edge cases, the double.IsNaN(closestV.X) early return after GetClosestPoint keeps its current behaviour. So does the squared diffY comparison against closest, and the discarded read of stack.Maximum, which only changes its name. A test should take a fixed set of samples and a fixed mouse position and check the closest value and the pixel coordinate it returns, both from the plain sample scan and from the left/right interpolation path. It should also check that the NaN case still returns early, and that the point count still equals the length of the starting block.